A DistributionTable saved to XML does not come back with the same description when it is loaded again. The save writes the description as an attribute, but the load only reads the element's inner text, so it drops or garbles the description. Two "none" entries also compare inconsistently, so sorting is unreliable. Round-tripping should keep the description, and the ordering should be consistent.

Right now LoadFromXML sets m_strDescription from node.InnerText. The existing comment says SaveToXML writes the description to a Description attribute, so save followed by load is not symmetric. I want the load to prefer that attribute, looked up by the DESCDATA_DISTRIBUTIONTABLE_DESCRIPTION name, when it is present. If it is absent, it should fall back to the inner text, because the host sends the description that way. Reading only the attribute would break host input, so both forms have to be kept. I use a null-conditional on node.Attributes because it can be null for some node types. An attribute that is present but empty should win over the inner text.

In CompareTo, a none entry always returns -1, even when it is compared with another none entry. That violates antisymmetry and can confuse sorts. Two none entries should return 0, and a none entry compared with a real table still returns -1. Tests should cover several things: save then load keeps the description, the inner-text-only form still loads, and none-vs-none gives 0 both ways.